The store-menu screens and the registration popup write some framework types two ways. In places they use the fully qualified `System.DateTime`, `System.TimeSpan` and `System.Convert`. Right next to that, the same code uses plain `DateTime`. This mix makes the code harder to scan and makes reviewers wonder whether a different type is meant. I want these spots written consistently in the short form the rest of the code already uses. Behaviour must stay exactly the same: the end-time rounding and the tag-to-ID conversions should keep working as they do now.

In the popup, the end-time handlers compare `dtp_EndTime_Regist.Value.TimeOfDay` against a plain `DateTime.Now.TimeOfDay`. Inside that same if block they call `RoundUp(System.DateTime.Now.AddMinutes(60), ...)`. `RoundUp` itself is declared with `System.DateTime` and `System.TimeSpan`. It builds `mPrevDate` with `new System.DateTime(...)`, keeping `dt.Kind`. The unqualified `DateTime.Now` already compiles in the same file, so the `System` namespace is clearly imported. The extra qualifier therefore adds nothing. It is just inconsistent style, and the store-menu file does the same with `System.Convert.ToInt32` on control tags.

I'll use the short names everywhere instead of going the other way and fully qualifying every use. Qualifying everything would touch far more code and fight the prevailing style. The change is purely textual. The rounding formula `(dt.Ticks + d.Ticks - 1) / d.Ticks * d.Ticks`, the `mPrevDate` side effect and the 60-minute and 10-minute arguments all stay as they are. The one real risk is name resolution. If any type called `DateTime`, `TimeSpan` or `Convert` exists in the `ZalreVex` namespaces or in another imported namespace, the short name could bind to it or become ambiguous. I still need to search the project for such a type before dropping the qualifier.

Nothing else needs to change beyond these call sites. A clean build is the main check. To lock the behaviour down, a test of `RoundUp` with a ten-minute step should confirm that 14:03:20 becomes 14:10:00, that 14:10:00 is left unchanged, that `Kind` is kept, and that `mPrevDate` equals the returned value.